The client keeps its own trader risk status, with values such as Normal, AboveLine2 and Blocked, apart from the status the shared risk validators understand. Since the client now runs the shared validators against its own trader state, that state has to report a status they can read directly. The wanted result is that the client's trader state reports the shared statuses, WithinRiskLimits, CloseOnly and OutOfLimits, with the same meaning it has today. Nothing about when a trader becomes or stops being blocked should change.

Today the trader state sets its starting status from the blocked flag alone: Blocked if the trader is flagged, otherwise Normal. When trader parameters update and the trader is flagged blocked, it moves to Blocked only from Normal. A warning-line status stays as it is. When the trader is not flagged blocked, it goes back to Normal only if there are no orders and no positions at all. These values come from a client-side risk type. The shared validators reason in the shared TraderRiskStatus, and the validation context asks whether RiskStatus equals CloseOnly or OutOfLimits. A separate client type would not compare cleanly with those values.

I could keep the client type and convert at the boundary, but that leaves two status vocabularies that can drift apart, and every reader would need the conversion. Moving the trader state onto the shared enum is simpler. The mapping is one to one: Normal becomes WithinRiskLimits, the warning line (AboveLine2) becomes CloseOnly, and Blocked becomes OutOfLimits. All three rules keep their meaning. Only WithinRiskLimits escalates to OutOfLimits, so a CloseOnly trader stays CloseOnly even when flagged. The imports of the client risk namespace and the domain risk namespace then go away.

The risk-status calculator has to return the same shared values. With risk management on, a blocked trader is OutOfLimits; with it off, a blocked trader is CloseOnly. Other files that import the client risk namespace need a look too. The old client enum can probably be deleted once nothing uses it. Tests should pin down the starting status for both flag values, escalation from WithinRiskLimits only, CloseOnly surviving a block, and the reset happening only when there are no orders and no positions.